Several spawner fields are named with an "Index" suffix, but they hold plane-relative z positions or probabilities, not indices. In the About text spawner, the field holding the z at which the last About text spawned is misnamed this way. The names should say what the fields hold, so readers stop treating them as counters and mixing them up with real indices such as _aboutPieceIndex.

In the About text code, _aboutSpawnZIndex is a float. AboutTextSpawnCheck compares _planeZ against it plus spawnZDistanceForAbout. After each spawn it is set to _planeZ, and on reset it is set to -spawnZDistanceForAbout so that the first About text appears once the plane passes z 0. So it is a z coordinate, and the "Index" suffix reads like a piece counter. That is confusing, because _aboutPieceIndex right beside it really is a counter. I am renaming it to _aboutSpawnZ. I am keeping the field and not deriving the value from _aboutPieceIndex times the distance, because spawns are keyed to where the plane actually was, not to fixed steps.

This is a pure rename. The comparison, the assignment and the reset value all stay the same. The sibling spawners get the same treatment: ring and ghost spawn z, the collision spawner's last spawn z, the difficulty chance and the group rotate speed. Since the field is private, the compiler will catch any use I miss. No behaviour test is needed beyond checking that the first About text still spawns once the plane passes z 0, and that later texts still wait until the plane has moved more than spawnZDistanceForAbout beyond the last spawn.